Loading a catalog entry fails when the XML has an empty element such as `<image/>` or `<title></title>`: the reader throws instead of carrying on. An empty element should just give an empty string for that field, so sparse or partly filled catalog files still load.

For the title, author, image, comment and file cases, CatalogEntry reads `loNode.FirstChild.Value`. For an empty element FirstChild is null, so the access throws a NullReferenceException and the whole entry fails to parse. The existing comment already notes this. Switching to `loNode.InnerText` fixes it, because it returns an empty string when there are no children. I prefer it to adding null checks in each case, which would repeat the same guard five times. It also reads the text content directly rather than depending on the first child being a text node. Multi-child content gets concatenated, which is probably fine for plain-text fields.

Route and vehicle are read recursively through the same rules, so their nested fields pick up the fix automatically. The test should add an empty `<image/>` to the scenario XML. It should assert that ImageUrl is `string.Empty`, not null, while the existing title, author and file assertions keep passing.